The direct-edit grid's "change case" command has to keep working now that the shared casing transformer needs one more argument, and its terms should come out exactly as they do today. The grid's refresh flag also has a misleading name.

The case-change handler walks every TBTerm of the chosen language in each entry. It replaces term.Text with CaseTransformer.TransformCasing(dialog.ToggleCase, term.Text), sets updated and calls updateEntry. The transformer now probably takes a third boolean, so this call has to state it. I pass false. My guess is that this keeps the old result, but I still need to check what the new parameter means and whether false is its default or neutral value. Other callers of TransformCasing need the same check.

In update, the flag called forceRefreshData forces the visible window to be rebuilt from scratch: DataSource is set to null and the rows are rebuilt instead of the incremental add and remove. The code does this because RefreshData is unreliable. "reinitialize" describes that better, so I rename the flag and leave the condition, including its non-short-circuit |, as it is. Callers pass the flag by position, but I should confirm none pass it by name. A test should show that toggling case gives the same text as before, and that scrolling to a window that overlaps the old one keeps its existing rows.